The experience scene builder assembles the top-menu plan bar's scroll view by hand. It adds the scroll rect component, wires up the viewport and content, and hard-codes their sizes. This duplicates setup that a shared scene helper probably provides, and it risks drifting from how other scroll views are built. The plan bar should be built the same way as the rest, with its step items under the returned content.

Right now the builder adds a SelmerioScrollRect at "Topmenu/planPanel/ScrollView". It then looks up "Viewport" and "Viewport/Content" and assigns them to viewport and content. It sets fixed sizeDelta values, 1200×60 for the viewport and 2100×80 for the content. Fourteen step items, each with a text and a "marker" RawImage, go under content. This repeats the plumbing of any scroll view, and the magic sizes live only here. I'd rather call Scenes.Scroll on the planPanel node with the name "ScrollView" and take the GameObject it returns as the parent for the steps.

The risk is in what that helper does. I still need to check that it returns the content object and not the scroll view root. Otherwise the steps end up in the wrong place, and code that finds a step's marker as child 1 may break. I also need to check whether it sets sizes itself, since those explicit dimensions go away here. A test should confirm the fourteen steps sit under the scroll rect's content, each with its text and marker.